The Form1 tests are too loose in two places. The ServerOnly test opens the form on a default local port and can collide with other servers or tests. The stats test lets a zero delay pass, so a delay that is never measured goes unnoticed. Both tests should be stricter.

ServerOnlyAnswersFromItsOwnSlotsUntilTheModeChanges currently calls OpenForm with only ServerModes.ServerOnly. The server then binds to whatever local port the form picks by default. That probably clashes with other tests or a running instance, which makes the test flaky. OpenForm already accepts extra config lines, as the ClientServer test shows with "slot 1 to server 5". So I will pass "ServerLocalPort 49155" the same way. I will not change how the form chooses ports. Whether OpenForm really honours ServerLocalPort still needs a check where the config is parsed.

The stats test waits until Label_Stats shows "Servers 1 ". It then asserts Stat_DelayMS >= 0, which a delay that was never filled in and stayed at zero also satisfies. Requiring Stat_DelayMS > 0 makes the test prove a delay was actually measured, in the same way it already demands that Stat_Quality and Stat_FPS are above zero. One edge case is a very fast loopback round trip that rounds down to zero milliseconds. I need to confirm that the delay is stored at a resolution where that can't happen, or the stricter assert will fail at random.